The heart-rate output routine in the NovaScope algorithms spells its main local variable for the output signal as "outupSignal". The same kind of typo shows up in neighbouring code, for example "lastSampleAveringCount", "maxSoureIndex", "exisitingViewDataFirstIndex", and vague names like "queue" and "step2". These misspellings make the code harder to read and to search, and they get copied into new code. I want the names corrected to plain, correctly spelled words, with no change at all in behaviour, so the heart-rate copy logic reads cleanly for whoever maintains it next.

The routine copies heart-rate samples from the active source into an output signal. It also writes a matching source point and signal-id point with the same X into two companion outputs, outputSource and outputSourceSignalId. When CurrentSource switches to None and the previous source was not None, it closes the trace. To do that it advances lastValidTimestamp by 1000 and enqueues a NaN point, along with source and id points at that timestamp. Before enqueuing them it sets previousSource so the closing sample is written only once per transition. All of this goes through a local named outupSignal, which is just a misspelling of "output" next to its correctly spelled siblings outputSource and outputSourceSignalId.

The fix is a pure rename of that one local, applied to every use in the method. That covers the null guard, the None-transition block, the per-sample enqueue, the casts of CurrentSource and CurrentSourceSignalId, and the previousSource and previousSourceSignalId updates. I'm choosing outputSignal so it matches the naming of the other two output locals. I'm not restructuring anything, such as pulling the three parallel enqueues into a helper. The code already keeps the three outputs aligned by X, and a typo fix should not mix in refactoring that could shift ordering or timestamps.

The rename only works if every occurrence is caught. If one reference stays as outupSignal, the build breaks, so a missed spot cannot slip through silently. The variable is method-local, so nothing outside the method depends on the old name. The same kind of cleanup applies elsewhere with the same approach. In the ModelFlow loop, queue becomes sample, since it holds a dequeued point and not a queue. In the sine generator, step2 becomes sineOffset. In LargeListRandDouble, the averaging-count and index misspellings get corrected, including the one inside a trailing comment, and a redundant returnData temporary is dropped. Further files probably need the same treatment and still need a look.

No behaviour changes, so no new test logic is needed. Existing tests should still pass unchanged. Any test covering the source-to-None transition should confirm that exactly one NaN point is written at lastValidTimestamp plus 1000, with matching source and id entries. Any test covering normal copying should confirm that value, source and id share X and that X never decreases.